The gallery button makers create buttons through a cast routed via object before reaching GameObject. It is noisy and hides intent. The equip and neko gallery makers should read as a plain cast to GameObject, with button creation and placement behaving exactly as today.

In GalleryEquipButtonMaker, both loops that build equip buttons take the result of ButtonMake and cast it to object first, then to GameObject. After that they parent it to transform and hand it to ProcessEquip or ProcessLock. GalleryNekoButtonMaker builds its neko buttons the same way. The hop through object adds nothing if ButtonMake's return type is one C# lets me cast straight to GameObject. That holds if it returns Object, GameObject or object. I still need to check the declared return type in ButtonMaker. If it were some unrelated type, the direct cast would not compile.

So I keep the change to dropping the intermediate cast in both equip loops and in the neko maker. I leave the arguments, the SetParent calls and the Process branches alone. I'm not switching to an `as` cast either. That would turn a bad cast into a null instead of an exception, which changes behaviour. A compile is the main check. After that, I'd confirm the gallery still shows the same buttons, with the first one equipped and empty entries locked.